A subscription rule for report messages (the SYS2515_1_-1 association) can take receiver lists as attached Excel files, and saving a subscription has to respect how many report-subscription seats the company bought. Today nothing pins this behaviour down. The attachment and search-message-rule services behind the edit view exist only as loosely typed interface members. We need a test showing three things: an uploaded list without an email or phone column is reported by file name, receivers are counted without duplicates, and a save is refused when more users hold the subscription right than seats were bought.

The edit view, SearchMessageEditView, already has ValidateReciversAttachments, GetReceievrsCountsFromAttachments and IsBuyCountMoreThanFunctionAuth. They depend on IAttachmentService and ISearchMessageRule. Until now those interfaces declare members such as GetAttachmentListByAssociateID, GetCompanyBuyInfoByProductId and GetUserIdsByFunctionAuth as dynamic methods taking params object[]. That leaves nothing concrete for a test to drive. Alongside this test, the interfaces get real signatures, and two services read from the database: EAP_Attachment for attachments, eap_user for holders of the function right, and a static BoughtSeats for purchase info. With those in place I can test the view end to end instead of mocking it.

The test builds two small .xls files with NPOI in the temp folder. The first has a 手机号 header and three numbers, one of them repeated. The second has only a 姓名 column. Both are registered in EAP_Attachment under SYS2515_1_-1. Validation should return exactly one message, "b.xls没有email或手机号列". The count should be 2, which pins both the de-duplication and the exclusion of the bad file. I keep each sheet to one column, so the way the helper builds rows does not matter.

For the seats, I insert two users into eap_user through the user-control session. I check the view's return code with no purchase recorded, then set BoughtSeats to 1 and expect 3, the refusal code, because two right holders exceed one seat. BoughtSeats is static, so I reset it to 0 in a finally block to keep other tests unaffected. Whether the test database starts with eap_user and EAP_Attachment empty still needs a look. Leftover rows would shift both the count and the seat comparison.